Two problems show up when a SAM-ICE tool is selected or when JTAG chain detection fails. With SAM-ICE, the clock frequency is reset in the settings but the stale frequency value lingers locally. When detection returns no status, the app crashes instead of showing the error dialog. Both cases should behave cleanly.

When the current tool type contains the SAM-ICE name, the code sets `clockSettings.Frequency` to 0 and switches the clock mode to Guard. It leaves the local `freq` variable alone, so any later use of `freq` in that method probably still carries the old value, and the two disagree. I set `freq` to 0 in the same branch so the local state matches the settings. The else branch and the code after it still need a look to confirm how `freq` is used.

In JTAG chain detection, the error branch runs when `status == null || !status.IsOk()`. It then formats `status.Message`, which throws a NullReferenceException when `status` is null, exactly the case the dialog is meant to cover. I use `status?.Message` so the dialog shows, with an empty message, instead of crashing. Tests should cover a null status, a failing status, and a SAM-ICE selection, checking that `freq` ends up 0 in that branch.